This code no longer builds because it still uses old enum member names: Role.ForestKing and CapturePointId.ContestedLode. Elsewhere the enums now use the western names Marshal and Lode. The desk check and the capture-point listing should use the current names, so the project compiles again and the marshal's desk view keeps working.

AtDesk returns true only when the local PlayerAvatar has a given role, MatchState.Instance exists, and the KingCommand component has not Descended. Today it compares against Role.ForestKing. The capture-point setup adds the contested lode with CapturePointId.ContestedLode. Both names are gone after the rename, and the neighbouring code already uses CapturePointId.Lode and PointKind.Lode. MatchState's comments also talk about "the marshal", so Marshal is probably the role that takes ForestKing's place. I will switch both references to the new members. The GameMap field map.ContestedLode keeps its name, because only the enum member changed.

I am not adding aliases or a mapping layer. The intent is a plain rename, and a compatibility shim would keep the old fantasy names around. I still need to check the rest of the project for ForestKing and ContestedLode. A test should confirm that a Marshal still at the desk makes AtDesk true, that any other role makes it false, and that the lode point is registered under CapturePointId.Lode.